The pie and bar charts only get fresh report data when they are opened through the two report-type switches. If ShowPieChart or ShowBarChart is reached any other way, the chart draws from whatever report was built last, or from none at all. Each chart should always reflect this view's own period, levels and account/category/payee filter, whatever path opens it.

At present the report is built in the callers. Two switch statements each construct `reports = new ReportInterface(levels, userid, start, end, htAccount, htCategory, htPayee)` in the PieChart and BarChart cases, and then call ShowPieChart or ShowBarChart. The chart methods themselves assume `reports` is already set up. So any caller that skips that line, now or later, leaves the chart reading a stale report, perhaps the group report or one built for other settings, or a null one. The construction is also duplicated four times.

I am moving the construction into ShowPieChart and ShowBarChart, right after `pnlTop.Visible = true`, and dropping it from both switches, so the chart methods no longer depend on their callers. I could keep the construction in the switches and add it at every other call site, but that keeps the duplication and the same trap for the next caller. A short summary comment records why each chart builds its own report. Before this, I still need to check two things: whether any other code reads `reports` after a chart is shown and expects the group report to still be there, and whether DrawBarGraph and the pie drawing read anything besides `reports`. A test should open each chart without first loading a group report, and also after changing the period or filter, and confirm the chart data matches those settings.